Several places in the GTrans GUI view models use placeholder names such as tmpTest, temp and Foo. They hide what the values mean, which makes the chain-lookup, closest-name matching and checksum-refresh prompt code harder to read and review. The names should describe their role, and behaviour should stay the same.

When the filter in the coordinate conversion selection view model finds nothing and both systems are set, it looks up conversion chains. It wraps the resulting ConversionMetaData list in an ObservableCollection named tmpTest. It then copies that collection into _metaData and builds ResultCoordinateConversions on tmpTest. The name reads like leftover debugging, but the collection is simply the chain results, so I'll call it chains. The comment above it refers to tmpTest by name, so it has to change with the variable, or it will point at nothing.

In the same pass I'm renaming temp in the Levenshtein best-match loop to distance. I'm also renaming Foo and its local foo to AskRefreshChecksums and refreshChecksums, at both call sites that check the nullable result. This is a pure rename. I'm not reordering the _metaData copy or the view binding, and the conditions keep their exact form. Nothing new needs a test. The project should build, and the existing selection and refresh flows should behave as before.